In the kitchen level the back key does nothing useful: there is no pause menu, so a player cannot pause, change boosters mid-level or leave. The kitchen also has no music. The goal menu only starts the level because the test host does it by hand; on its own the level never starts. The wanted outcome is this. The back key pauses the level and opens a pause menu. Closing that menu resumes the level and applies any boosters toggled in it. Exiting warns about lost energy when energy is limited, then returns to a running map. Music plays during the level. The goal menu starts the level by itself.

Today the scene builds a bare `GameplayBackButton` with nothing attached to it. The back key reaches that component, but nothing listens. The `TargetDisplayer` is a plain component with no Animator. Its `OnMenuOpened`, which flies the goal icon to the HUD and starts the level, is only called because the test player calls it after running a second of frames. A real build would sit on the goal menu forever. I want the scene to carry these behaviours itself, so the test player can drop that manual call and only let the goal menu play out.

For the goal menu, I'll build the `TargetDisplayer` together with an `Animator` and hand that animator to it. I'll put an event on its "Open" clip that calls `OnMenuOpened`. The level is paused while the goal shows, so timeScale is 0. On scaled time the clip would never advance, so the animator must update on unscaled time. Calling `OnMenuOpened` from some other script would work, but the clip event is how the menu is meant to finish opening.

For pausing, I'll add a `BackButton` next to the `GameplayBackButton`. The first probably handles the back key for open windows, and the second raises `OnNothingToClose` when no window is open. That event calls `levelManager.SetPause(true)` and opens a new "PauseMenu" popup. The menu's `OnClose` unpauses and raises the "ApplyBoosterEvent" asset, so boosters toggled while paused take effect on resume. Its resume button and the back key both close it. It holds a toggle for each of doubleProfit, instantCook, noBurn and waiter. The exit button's `OnUnlimitedEnergy` leaves at once. `OnLimitedEnergy` opens an "ExitWarning" popup, which has a cancel button and its own exit button. Both leave paths must call `SetPause(false)` before `ExitScene`. Otherwise the map would load with timeScale still at 0. I'll keep all of this in its own `PauseMenu` method, because the main build is already long.

For music, I'll create a looped `kitchenMusic` event on the "MUSIC" group, with a placeholder clip. A `BGMPlayer` on the scene root plays it on enable and stops it on disable. It also plays on "playBgmEvent" and stops on "stopBgmEvent", so it stops when time runs out and plays again if a booster adds time.

There is one more catch. At the end, the builder nulls `ShowEvent` and `HideEvent` on the win, lose and fail menus only. The pause menu and the warning need the same treatment. Both start inactive, so I'll gather every `PopupMenu` under the HUD with `GetComponentsInChildren(true)` rather than keep adding to a fixed list.

Tests should cover the whole round trip:
- Pressing Escape shows the pause menu, with the level paused and timeScale at 0.
- Toggling instantCook and pressing back again resumes at timeScale 1 and spends the booster, so a dough bakes straight away.
- With energy spent, the exit shows the warning and stays in the Kitchen scene. The warning's exit then reaches the World scene at timeScale 1 with a Lose result.
- The existing fail-menu test should also check that declining leaves the level finished and that continuing reaches a running map.
- A music test should check that the music plays with the level, stops when time is up, and plays again when the add-time booster is used.